For teachers whose career reconstruction falls before 1996, the monthly salary computed from the career should include the "Funzione" allowance. Up to 1995 that allowance was part of the monthly pay. Today there is no way to check that this shows up correctly, and the Resoconti form does not display that slot of the month's breakdown at all. I want a month such as March 1995, for a career reconstructed in 1994, to produce a "Funzione" entry with a positive amount. I want it shown in the summary form next to the other components and covered by an automated test.

The test helper DocenteConCarriera builds a religion teacher with five years of pre-role service from 1997 to 2001 and a reconstruction request on 1/10/2001. Every existing salary test therefore sits in a modern period, and nothing exercises the pre-1996 rules where the month's pay carries the "Funzione" item. To reach that era I will give the helper two optional parameters, the first year of service and the request date. They default to 1997 and #10/1/2001#, so every current caller keeps the same data. The loop becomes PrimoAnno To PrimoAnno + 4, which keeps the five-year span, and the DateCarriera row uses DataRichiesta. I prefer this to a second, near-copy helper because only those two values differ.

The new fact, MesePrimaDel1996ConLaFunzione, uses service from 1988 and a request on 1/10/1994, then calculates March 1995 through MdiInizio.CalcolaStipendiCarriera. It should pin down three things: no messages are raised, StipendioMese's EtiImp07 reads "Funzione", and Imp07 is greater than zero. I read row 0 of StipendioMese, on the assumption that a single-month calculation produces one row. That is probably true, but it is worth confirming in the calculation code. I am not asserting an exact amount, because the tariff tables for that year could be revised and the point is that the item appears and is positive.

On the UI side, FrmResoconti binds EtiImp03, EtiImp06 and Imp06 to StipendioMese but has no binding for the seventh slot. So I need to add bindings for EtiImp07 and Imp07 in the same style, and the controls themselves must exist in the designer. The calculation that fills Imp07 for pre-1996 months also needs a look, since the test will fail if that slot is not populated.